The handler that reacts when a conflict leaves the conflict report still works against the old conflict types. Those types now live in the integration namespace and describe removals as accepted or rejected, not as corrected or rejected. A conflict the user accepts or rejects must still be resolved the right way, or address lists stay blocked from syncing.

Right now the handler imports TalmeRia.Integration.Core. It lets through only ConflictEventDetail.Corrected and ConflictEventDetail.Rejected. Every other detail throws an exception carrying the conflict and detail in its Data, before anything is written. Corrected calls Resolve(conflict, true) and Rejected calls Resolve(conflict, false). Conflict, ConflictEventArgs and ConflictReport are now in TalmeRia.Integration. The report raises ConflictEventDetail values such as AddNew, ReplacedWithNew and None, and for removals probably RemovedAccepted and RemovedRejected. So the old using and the old member names no longer fit.

I will drop the Core using and map RemovedAccepted to Resolve(conflict, true) and RemovedRejected to Resolve(conflict, false). The guard and its comment will name the same two members. I am keeping the strict guard, not silently ignoring the other details, so any unexpected event still fails loudly with its context attached. ConflictReport.RemoveConflict appears to start from None, so I still need to check how it picks the removal detail.

Tests should pin down three cases. An accepted removal resolves with true. A rejected removal resolves with false. None, AddNew or ReplacedWithNew throws with the Data entries set and nothing written.